In the custom Android renderer that shows a PDF in a WebView, the local variable called `file` actually holds the PDF's Base64-encoded contents, not a file or a path. That misleads anyone reading the code. Renaming it so the name states what it holds would make the renderer easier to follow and maintain.

In OnElementChanged, once NewElement is not null, the renderer reads the PDF bytes into a memory stream. It converts them with Convert.ToBase64String and stores the result in a string named `file`, which it later passes to Control.LoadData with "application/pdf" and "base64". The name suggests a path or a file object, and that is confusing right next to the StorageManager lookup. I'm renaming it to `pdfBase64` so the name says both the content type and the encoding. I'm not restructuring anything, for example inlining the conversion into the LoadData call, because the variable is declared before the try and used after it, so it still has to span that scope.

Behaviour stays the same: the declaration, the assignment and the LoadData argument all change together. If reading fails, the variable stays null as before. No test is needed beyond confirming it still builds and the PDF loads as it did.